The scrollable list's strategies cannot answer what item views and renderers need to ask them: how many items are visible, which item index sits at a visible place, how far the first visible index moved since the last layout, the data entry for an index, grid positions, item sizes and margins, or whether the list has nothing to scroll. The strategy type should name a kind of layout, not a strategy object. A rebuild after scrolling should keep items where they stood, a jump to an index should start from the list's start, and each rebuild should leave the list within bounds with its main item known.

Today the strategy only learns its first visible index when the view pushes it in. ChangeListValue sets Strategy.FirstVisibleIndex to the first index of VisibleRange just before DisplayList. The setter then measures, through ListLayout.StartOf, where that item stands and stores it in anchor, and Anchored lays the rebuilt items from there. So every set made while items are shown takes a position, even when the list jumps to an index far from the items shown, where "where that item stands" means little. OnListRebuilded only records shownFrom and clears anchor. It leaves the items wherever they fell and does not work out the main item again.

I want to tell apart the two ways the index changes. When the list sets it on purpose, the rebuilt items should lay from the list's start. When scrolling moves it, the strategy should work the index out itself and keep the items in place. So a flag, firstVisibleSet, records an explicit set, and the getter fills in the index from VisibleRange while items are shown and no set happened. Then ChangeListValue no longer has to set it; it just rebuilds and reads the index back. Anchored returns start when the flag is up or nothing has been laid. Otherwise it steps from laidStart by (firstVisibleIndex − shownFrom) times the first child's size plus the spacing. That assumes items of one size along the axis, which I accept for now. It also relies on laidItem, laidStart and Laid holding what the strategy last laid, which probably needs a look in the layout code. I prefer this to keeping StartOf in the setter, which would still need the view to set the index and would anchor explicit jumps too.

After a rebuild, OnListRebuilded clears the flag. If the holder is empty it stops there. Otherwise it records the first child as laid and calls Move with a zero delta. That keeps the items within bounds and finds mainItemIndex among them, so a rebuild near either end cannot leave a gap.

StrategyType becomes a ListStrategies value. Each strategy gives its own through a new abstract Kind, and a setting may name another. An abstract ListStart says where a strategy lays its first item, which VisibleItems needs. The view now passes Setting.Strategy.StrategyType and builds ListSettings with item type first. Every concrete strategy has to implement Kind and ListStart, and other callers of ListSettings need checking.

The new queries join the interface. VisibleItems counts from the smaller of the anchored first item and the view's start, a view's length of steps, rounded up. It returns at least one and no more than are left; when looped, the whole count is left. With nothing shown it gives one, or zero for an empty list, and with a zero step it falls back to the number of children. GetDeltaItemsCount is shownFrom minus the first visible index. CurrentColumns and CurrentRows never drop below one, so the grid index division is safe. The size and margin getters fall back to the first shown item, then to zero. GetDataProvider returns null out of range or with no DataProvider. IsFixed is being at both the beginning and the end.

A test should scroll far enough to force a rebuild and check the items keep their on-screen positions. It should set the first visible index explicitly and check the rebuild lays from the start. It should rebuild with an empty holder and check the list stays in bounds with the right main item at both ends. It should check VisibleItems for empty, looped and near-end lists, and that StrategyType defaults to Kind until a setting overrides it.